In the individual vacation screen, after a vacation period is calculated only in part (for example 20 of its 30 days), the user cannot launch the remaining days against it. The calculation items editor and its Add button stay locked exactly as they do for a fully calculated, running or already taken period. The user should be able to pick such a partially calculated period, add the leftover days and confirm, so the period ends up with a second vacation calculation. Otherwise the remaining balance cannot be scheduled through the screen.

When a period is selected, the screen reads the period's TipoSituacaoFerias and sets calculoItensEditor.ReadOnly to true when the situation is FeriasCalculadasParcialmente, FeriasCalculadasTotalmente, GozandoFerias or FeriasGozadas. adicionarButton.Enabled is then derived as the negation of that flag. The first of those four is the cause. A period with saldo left is treated as closed, so the leftover days can never be added. The comment above the assignment also says "already calculated", which lumps the partial case in with the full one.

The fix is to take FeriasCalculadasParcialmente out of the condition and reword the comment to "fully calculated". The other three situations keep locking the editor. I don't want a new flag or a separate path for partial periods. Since the Add button already follows the editor's ReadOnly state, one change unlocks both together. Whether the rest of the flow accepts a second CalculosFerias entry on a period that already has one, such as saldo checks or date overlap, I still need to check in the calculation layer. The test below should expose it if it doesn't.

The existing test helper fills the period control and then calls ItensEditor.Adiciona() directly. That skips the button entirely, so it would never notice that adicionarButton was disabled. I'll pull the steps into a helper that takes a start date and a number of days. It picks Ana and her first period, fills dataInicioPeriodoTextBox and diasGozoTextBox, runs the days validation, and clicks adicionarButton with PerformClick before okButton_Click. PerformClick does nothing on a disabled or hidden button, which is what makes it a real check. The button may be on a part of the form that isn't visible, so I'll call FormValidator.MostraCampo on it first. That needs the validators using. The original setup keeps calling the helper with 2 June 2025 and 20 days.

In the partial-calculation test, which already asserts a saldo of 10 days, I'll then run the helper again from 1 July 2025 with 10 days. I'll assert that Ana's single period now holds two CalculosFerias. If the editor were still locked, the click would add nothing and the count would stay at one.